The block-gathering and block-editing command code carries needless clutter. A local copies a field under the same name, a return value is parked in a temporary and returned straight after, and a cast restates a type that is probably already known. The code should read plainly and behave exactly as it does now, so that compiler and analyzer noise stops hiding real warnings.

In the method that gathers nested items, a local named __nestedProjectData is declared only to copy this.__nestedProjectData. The empty check and return false then read that copy, so the local adds nothing but shadowing. I will drop it and read the field directly in the guard. Any later uses of the local in that method need to point at the field as well, and I still need to check them. The loop over visibility states casts item.GetAllowedValues() to object[]. This is probably redundant if the call already returns an array. I should confirm the declared return type before dropping the cast, because foreach needs something enumerable. The BEDIT path stores the result of LockAndDoTransaction in returnVal only to return it. I will return the call directly, and the lambda and its id != ObjectId.Null result stay the same.

The related command file gets the same kind of tidy-up. The Guid id already unpacked from e.Data.BRANONOProjectId is reused instead of being cast again. Redundant (Guid) casts, unused locals and a null-forgiving operator are dropped. Nothing should behave differently, so the test to keep is that existing behaviour holds: no block is created when there are no nested items, and every visibility state is still visited.